The battle announcement popup's animation code is hard to follow. Its starting display time is a bare number in the setup code. Its grow, shrink and fade speeds sit in locals with meaningless names like `num`, `num2` and `num3`. I want the starting time given a descriptive name and the three speeds named for what they do. On-screen timing and motion must stay exactly as they are now.

Today the setup method sets `disappearTimer` to a literal 2.5f. `Update` then uses that timer to pick a phase. While the timer is above 2f, the popup grows at 2 per second. While it is above 0f, it shrinks at 0.3 per second and drifts up by `moveYSpeed`. Once the timer drops below 0f, the alpha of `_textColor` falls at 0.5 per second, and the popup is torn down when alpha goes below zero. The speeds live in locals named `num`, `num2` and `num3`, which tell a reader nothing. The 2.5f start value is the timer's upper bound but is not named as such.

I'll replace the literal with a named maximum, `DISAPPEAR_TIMER_MAX`. I still need to confirm it is declared in the class with exactly 2.5f. Any other value would shorten or lengthen the grow phase, which runs from that maximum down to the 2f threshold. I'll rename the locals to `growSpeed`, `shrinkSpeed` and `fadeSpeed`. I'm keeping them as locals rather than promoting them to serialized fields, because that would expose them for tuning and widen a change meant only for clarity. The 2f phase threshold stays a literal for now. Nothing else should change, so a check only needs to confirm the same phases and timings as before: about half a second of growth, then shrinking, then a fade that ends in destruction.